In single-player mode (DF.XHQ_1网络_2单机 == 2), opening the backpack and showing a tower's skill book wipes the player's saved data. DF.playerData gets replaced by a blank PlayerData at layer 1. The skill-book effect should still show, but the player's real data must stay intact.

Today, when a bag item matches the selected tower's book range, for example 101161–101163 with PropertiesPanele.Instance.TrID == 2, the code checks for mode 2. In that mode it assigns a new PlayerData with layer 1 to DF.playerData. Then it tests DF.playerData.DataBoMaxNum <= 20 to decide whether to activate the SkillBookXHQ effect. The intent is that the DataBoMaxNum check reads a default object at layer 1 in single-player mode. The side effect is that the global player data is thrown away, probably losing progress, nickname and the rest for every code path that runs afterwards.

I'll keep the same decision logic but use a local PlayerData. It starts as DF.playerData, and only in mode 2 is it swapped for a fresh object at layer 1. The effect check then reads that local. This keeps the effect behaviour in mode 2 unchanged and leaves the global alone. In network mode it still reads DF.playerData. I'll update the comment to match.

The test should enter local mode and select the mage tower build. It should seed 101161 into the bag and open the mage tower's skill toggle. Then it should assert that cell0's effect is active and that the return to GameMainPanel still shows the registered nickname, which proves the player data survived.